When PDF output is produced, the configured left and top margins are ignored, so content sits at the page edge. X= and Y= positions are sometimes taken from other keys on the same line that merely end in X or Y. Errors while reading the input are silently swallowed and a PDF is saved anyway. Output should honour the margins, read positions correctly and report failures.

Today, after NewPage() the graphics context (gfx, probably set up by NewPage) draws from the page origin, so _Left and _Top never shift anything. Translating gfx by (_Left, _Top) right after the page is created moves every later drawing call by the margin at once. That beats adding the offsets to each coordinate. Whether the transform must be applied again on each new page still needs a look. The X= and Y= patterns carry no anchor, so any key on the line that ends in X or Y followed by "=" can fill x11 or y11. Putting a word boundary before the letter makes them match only a standalone X or Y key.

The bare catch hides every read or parse error. It then falls through to saving _WritePDF when czyEND is false, so a broken file yields a half-written PDF with no sign of failure. I am turning it into a finally that closes sr, and dropping the sr.Close() at the end of the method. Exceptions now reach the caller, and the reader is still closed on every path. I need to check that nothing after the loop still reads sr. Tests should cover margin offsets in the output, a line holding another key ending in X next to X=, and a malformed line that throws instead of saving.